Several explanatory comments across the ContactNotes sources begin with an "AICODE-NOTE:" marker. It reads like tooling noise and adds nothing for a human reader. The comments should read as plain prose, keeping their wording and meaning exactly as they are.

Some comments in this file carry an "AICODE-NOTE:" prefix. One is the header comment explaining that this companion to `ContactNotesMonkey` appends the notes actions to the MonkeyLoader settings folder. The other, in `EnumerateActions`, explains why action rows are `DataFeedCategory` items rather than `DataFeedAction` buttons. The same prefix shows up in the notifier's reflection comment about `NotificationPanel.AddNotification` and in the `NotesDocument` remarks. There it even appears inside XML doc `<para>` elements, so it would leak into generated documentation. I'll strip just the prefix and leave the rest of each sentence alone. The category-versus-action explanation is the important one to keep intact, because it stops someone from "fixing" the rows into dead controls.

This is purely a comment edit, so it has no behavioural effect and nothing new to test. The existing build and tests should still pass unchanged. I should grep the whole project for any leftover "AICODE-NOTE" so that no instance survives somewhere else.